In the Animation_MB control, when the leave or checked callback index is 5 or higher, the code acts on the fifth radio/rest element rather than the sixth. This means the wrong item is highlighted or checked for the last entry. Make index 5 and above map to the sixth element so the highlight and check match the selected item.

In the leave callback, when MainData.iLeaveCallBackIndex is 5 or more, the code checks listRadio[4].IsChecked and sets listRest[4].Opacity to 0.1 or 0.0. In the checked callback, when MainData.iCheckedCallBackIndex is 5 or more, it sets listRadio[4].IsChecked to true. Index 4 is the fifth element, so callback index 5 ends up on the same element that index 4 probably already reaches through the else branch. This looks like an off-by-one in the clamp. The sixth element is at index 5. I'm changing all four spots to index 5. I'm keeping the >= 5 clamp rather than using the callback value directly, so indices above 5 still land on the last slot.

This assumes listRadio and listRest each hold at least six entries. I still need to check where they are filled, because index 5 would throw if they have only five. I also need to read the else branches to confirm how lower indices are mapped. A test should check that callback index 5 checks and highlights the sixth radio and leaves the fifth untouched.